When a marker's position is updated from a list of pixel points, the shape-changed notification fires before the new coordinates are stored. Anything that handles it, such as temperature readouts or overlay redraws, reads the old position and stays one move behind. This affects spot, line, rectangle and ellipse markers. Handlers should always see the marker's current geometry when they are notified, so that measurements and visuals match where the marker actually is. Unchanged points should still raise no notification.

Right now, the point-update branches for the spot, line, rectangle and ellipse markers first check whether the incoming points differ from the stored ones. They then call OnShapeChanged and only after that assign CenterPixelPoint, or UpperLeftPixel and LowerRightPixel. A comment on the spot branch says this outright: the event goes out before the new point is stored, so handlers read the old position, and the other three branches keep the same order. That ordering is the bug. Any subscriber that recomputes statistics or redraws from the marker's properties works on stale geometry.

The fix is to assign the new coordinates first and raise OnShapeChanged afterward, in all four branches. I'll also drop the comment, since it describes the old order. For line, rectangle and ellipse markers, both corners should be written before the notification, so a handler never sees a mix of one new corner and one old one. I'm keeping the inequality guards unchanged, so identical points still raise nothing. The polygon branch follows a separate path. It probably needs a look for the same ordering problem, but I'm leaving it as it is here.

If the property setters raise their own change notifications, those would still fire in between. That is probably fine, but it's worth checking. A test should subscribe to the shape-changed event on each of the four marker types and assert that the handler reads the new coordinates. It should also confirm that passing identical points raises no event.